In the grade detail page, the local variable that collects the names of non-main leaders is called `ToLeaderNames`. The name doesn't say that these are deputy leaders, as opposed to the main leaders in `LeaderNames`, so readers misread it. Rename it so that its role is clear. Nothing the page shows or does should change.

When the page loads, it gets the grade's leaders from `Organization.OrgLeader_ListGet(ID,72,true)`. For each row whose `IsMain` is "1", the UserName goes into `LeaderNames`. Every other row goes into `ToLeaderNames`. Each accumulator builds a comma-prefixed string. Later that string is trimmed with `Substring(1)` and shown in `lbLeaderName` or `lbLeaderName2`, with "暂无" as the fallback when it is empty. The same lengths decide whether `lbnLeave` and `lbnLeave2` are visible. "ToLeaderNames" doesn't say which group of leaders it holds. Calling it `DeputyLeaderNames` sets it clearly against the main list.

This is a purely local rename inside one method. It covers the declaration, the else-branch append, the label assignment and the visibility check. No control flow changes. The empty-string case still gives "暂无" and a hidden `lbnLeave2`. I'm leaving `lbLeaderName2` and `lbnLeave2` as they are. They are probably referenced from the markup and event handlers, so renaming them would reach beyond this file. A quick check is worth doing: a grade with one main leader and two deputies should still show the deputies joined by a comma in the second label, and a grade with no deputies should show "暂无" with the second leave button hidden.